The method that builds the mark list for highlighted and selected objects uses the meaningless names objs1, objs2 and objs. This makes it hard to see which list holds which style. Readers should be able to tell at a glance what each collection contains. Behaviour must stay exactly the same.

Right now the method resolves the highlighted and selected ids into Object3D instances. It pairs each one with HighlightedStyle or SelectedStyle as a KeyValuePair. It materialises the highlighted pairs into a list, appends the selected pairs, and passes the result to _manager.Add. The logic is fine, but objs1, objs2 and objs say nothing about what they hold. Someone reading the call to _manager.Add has to trace back to learn that highlighted entries come first and selected ones follow.

I am only renaming the locals: highlightedMarks, selectedMarks and marks. These names match the style each pair carries and the fact that they are marks handed to the manager. I am not restructuring, for example by switching to Concat. That could change evaluation timing or the argument type _manager.Add receives. Order, filtering and the single Add call stay the same, so nothing else needs updating. Any existing test of the marked objects and their styles should still pass unchanged.